Each test class that drives a module against a BIM-host document repeats the same setup. It registers the host version, makes its own temporary folder, copies in a sample document, opens that document through a private Open helper that keeps the active UIDocument, and deletes the folder when it is disposed. The content mapper, content generator and spread footing tests each carry their own copy of this code, so the copies can drift apart and every new module test has to write it again. The tests should get this setup from their shared base and keep only what is particular to them.

Today ContentMapperTests builds its own temporary folder in a field initializer. It uses Path.GetTempPath with a "rex-contentmapper-" prefix and a GUID, creates the folder in the constructor, and deletes it in Dispose after base.Dispose. It also has a private Open that constructs a UIApplication for the dedicated version, calls OpenAndActivateDocument on the document, stores the result in an `active` field, and returns ExternalCommandData. The generator and footing tests have near-identical copies of all of this. Those two also own a `module` field that they close in Dispose.

The base ModuleHost is taking over this plumbing. It gets `active` and `module` as protected fields, and its Dispose closes the module. A TempFolder helper creates a per-test folder named after GetType().Name the first time it is called, and Dispose deletes that folder. OpenDocument opens the document, selects any given ids, and returns the command data. A SampleDocument helper covers the common case of copying from src/<module>/samples. The other two classes can use SampleDocument directly. This class cannot, because it registers the version and resets REXEnvironment.Current before it builds the document path. The mapper is loaded through the process's first environment, which another test may have made for a different version. So here I only replace the folder field: it becomes a readonly string assigned from TempFolder() in the constructor, and the document path is still built from it. The private `active` field has to go so the class uses the base one. The later read `active.Document.GetElement(...)` keeps working, since OpenDocument sets `active`. Every call to Open() becomes OpenDocument(document) with no selection. Open never selected anything, so the selection set is empty and nothing changes for these tests.

The order of cleanup changes in one respect. The folder used to be deleted after base.Dispose, and now base.Dispose deletes it at its end. That is still after the global map is restored and after the registry and user-folder cleanup, so this class sees no real difference. I should check that nothing in this class's Dispose touches the folder after base.Dispose returns. As far as I can tell nothing does.

There is one edge case. TempFolder caches the path, so a second call returns the same folder rather than a new one. That is what this class needs, because the document and any saved maps sit in one place. The folder name now uses the class name instead of "rex-contentmapper". Nothing should depend on that prefix, but it is worth searching for it. The using directives probably still need to be checked for anything left unused, as the other files drop Autodesk.Revit.ApplicationServices.

These are tests, so there is no new behaviour to pin down. The existing mapper tests must still pass unchanged: the command run through MapContentCommand, the RVTFamilyConverter read of element 12, and the context-based converter settings. A run should also leave no rex-* folder behind in the temp directory.